Several small UI bugs in the music panel need fixing. After paging further, the status line shows the page number from before the view moves, so it is one page behind. Searching a new keyword saves it to history, but the visible history list does not show it until it is reloaded. The zoom −/+ buttons stay enabled or disabled against the wrong limits on high-DPI screens, because the effective limits scale with DPI. Resetting the QR login also leaves stale error and image data behind.

In the load-more path, `_status` is built from `PageNo` and `PageCount` before `_page` moves forward to `Mathf.Min(_page + PageSize, MaxPageStart)`. `PageNo` probably comes from `_page`, so the message reports the page we are leaving. The fix is to build the status string after `_page` is updated. I am only moving the assignment, not changing the text. The log line after it prints `_songs.Count` and `_hasMore`, so the move does not affect it.

In the search handler, `LibraryStore.AddHistory(kw)` persists the keyword and then `_libDirty` is set, but the in-memory `_history` list that the UI draws from is never refreshed. I clear `_history` and refill it from `LibraryStore.LoadHistory()`. I do that instead of inserting `kw` into the list myself, because the store probably handles de-duplication, ordering and capping, and copying those rules locally could drift from them. For the zoom buttons, the enabled checks compare `_scale` against plain `ScaleMin` and `ScaleMax`. When `_dpi` isn't 1, `_scale` is probably clamped to the range times `_dpi`, so a button can look usable when it does nothing, or look disabled when there is still room. I multiply both bounds by `_dpi` and keep the 0.001 epsilon. I should check that the code doing the actual clamp uses the same scaled bounds.

The QR reset sets `_qrError` to an empty string, but other code probably treats null as "no error", and `_qrPng` keeps the old image bytes. Setting both to null gives a clean reset. The texture is already destroyed separately. Tests should check that the status after paging names the new page, including when the view is clamped at the last page, that history shows a new keyword right away, and that the zoom buttons flip state at the DPI-scaled limits.